The sample app's control code is hard to read. In the channel view's resize logic, one variable named `orderedTab` actually holds the tallest feature view height. Input signal checks compare against a bare `2u` instead of the named `SignalState` value. There is also an unneeded conversion. Clean these up across the controls so the code reads clearly, with no change in behaviour.

Right now the update routine declares `orderedTab` and `inputHeight` at the top. The loop over feature views then raises `orderedTab` to the largest `fo.View.GetHeight()`, so it is really a max height and has nothing to do with tab order. I'll rename it `maxFeatureHeight`. I'll also declare `inputHeight` where it is first computed. That computation wraps `2 * Top` in `Convert.ToInt32`, which does nothing because `Top` is already an int, so I'll drop the conversion. The form height stays `flowLayoutPanel1.Height` plus the larger of the two heights plus 9.

The master/slave encoder wiring checks `VideoInputState.eState != 2u`. The encoder view already casts to `SignalState` and compares with `SIGNAL_OK`, so I'll use `(uint)SignalState.SIGNAL_OK` here. This keeps the comparison in uint and matches what the input views' audio checks will use. That only holds if `SIGNAL_OK` really is 2, and I still need to confirm that in the enum before relying on it.

Alongside this, I'll rename `__input`/`_input` to `currentInput`/`CurrentInput` in the input views, fix the spelling of several names in the main form, and drop a redundant `? true : false`. There should be no visible change. A check would resize a channel with feature views both taller and shorter than the input view, and confirm that the slave encoder gets a master only while the video signal is OK.